When a peep stands on a block next to a ride or shop, nothing tells it where to walk to reach that particular entity. We can only check whether some entity is nearby. Peeps need a reliable walk target for the entity they chose, plus a clear signal when it is not adjacent.

Today `WorldBlock` can say whether any orthogonal neighbour holds a park entity, through `HasNeighbouringParkEntity`, and it can list park entities. It cannot name the spot beside a specific entity. I want a lookup that takes the entity and returns the position of the first orthogonal neighbour whose `ParkEntity` is that entity. It should reuse the same loop as `HasNeighbouringParkEntity`: start at `TOP_NEIGHBOUR`, step by 2, and skip null neighbours. That way diagonal blocks are left out the same way as in the existing check.

I return a bool and pass the position through an out parameter, rather than returning `Vector3.zero` as a sentinel. Zero can be a real ground position, and the grid node's 3D position has y of 0. On failure the out value is still zero, and the doc comment should say so. If an entity covers several neighbouring blocks, the first in iteration order wins.

The position comes from the neighbour's `Get3DPosition`, so I need to check whether `WorldBlock` overrides the `GridNode` version. The walking callers probably still need updating too.

Tests should pin down three cases:
- An entity on one orthogonal neighbour returns true and that block's position.
- No matching neighbour returns false and zero.
- An entity only on a diagonal returns false.